In FormMaster's layout setup, the local variable that holds the process's module handle is named `umaba`, a word that tells a reader nothing. It should have a clear, meaningful name so the bitmap-loading code is easy to read and maintain. Behaviour must stay exactly the same.

In the block that configures LblMaster, the code calls Module1.GetModuleHandleA with null to get the current module's HINSTANCE__ pointer and stores it in a local called `umaba`. That pointer is passed straight to Module1.LoadBitmapA with resource id 2, and Image.FromHbitmap turns the result into the label's image. The name `umaba` is unclear and does not say that it is a module handle. Renaming it to `modulo` (Spanish for "module") says what it holds. It probably matches the language used elsewhere in the project, which still needs a check.

This is a pure rename. The local is scoped to that brace block and used only once, in the LoadBitmapA call, so that call site is the only other place that changes. I rule out inlining the GetModuleHandleA call into LoadBitmapA, because a named local reads better next to the pointer cast. No test needs new assertions. It is enough that the form still builds and that LblMaster still shows the same bitmap at location (100, 6) and size (316, 48).